The form class carries three short-named read-only aliases for the general-purpose helper, the general tooltip and the error provider, beside the real members they point at. They are redundant clutter. The class should expose each object under one name only.

Today the class declares tlg, tky and tkf as expression-bodied properties that just return objGeneralPurpose, ToolTipGeneral and errorProvider. Their comment says they exist so the constructor piece can use short names, the way another form does with its tooltip, error provider and general-purpose object. Nearby members such as tkg and tlf follow the same forwarding pattern for objSplash and popupContainerDataGrid, so I keep those and drop only these three. I expect they are either unreferenced or duplicate a declaration of the same name elsewhere in the partial class, which would cause a compile clash. I still need to confirm which.

Deleting them is simpler than adding more aliases or renaming the underlying fields. Before I do, I have to search the whole class, including any designer or other partial files, for uses of tlg, tky and tkf. Any remaining reference must point at the real member name, or the build breaks. The check afterward is that the form builds and that its tooltips, error indicators and helper calls still behave as before.